Colours saved with Color2String come back wrong, because String2Color reads a different separator. Also, five indicators shown in the indicator grid (line breakout, flat line breakout, K pattern, gap, big rise/drop) cannot be created by name. Both saved colours and those indicators should come back as they were saved.

Color2String joins R, G and B with '#', but String2Color reads the three values split on ','. So a colour that is written and read back does not round-trip. Changing the writer to ',' is the smaller fix. It matches the reader and avoids teaching the reader two formats. I still need to check whether any stored files already hold '#'-joined colours. Alpha stays dropped. A test should write a colour and read it back, then compare R, G and B.

The name-to-indicator factory matches each name against a StringTable entry and falls through to null. LineBreakOut, FlatLineBreakOut, KPatern, Gap and BigRiseorDrop have no branch, so choosing them from the indicator grid probably yields null. The grid shows them by their GetTypeName. Rather than adding more string-table ids, I will build one instance of each and return the one whose GetTypeName equals the name. This keeps the factory and the grid in agreement. Tests should check that each of the five names returns a non-null indicator of the right type, and that an unknown name still returns null.